The money lists have no tests yet. These are a customer's special prices given out and taken back as CSV, a safe's statement and safe pick, and the cheque list's filters and row commands. A new test class for them needs the dialog-answering helpers that the existing test classes keep private.

This test class has two private static helpers. Pick returns an action that clicks the option of a given caption in the options dialog, or the first option when the caption is null; it does this by invoking option_Click through reflection. Answering runs an action and feeds each dialog that opens the next answer, or OK when none is left, and then returns the dialogs' texts. The new money-list tests need these same behaviours for the cheque list's row commands and the safe pick. Copying them would leave two versions to keep in step, so I'd rather share them.

The least invasive route is to change both to internal. Public is not needed because the tests live in the same assembly, and the other helper classes (ImportExportTests, CustomerTests) get the same treatment. Their behaviour stays as it is. The existing callers keep working, and the new tests should pin down that the queued answers are used in order.